The attendance roster form calls its loading and translation routines by names that do not match the methods it actually has, so it does not build. Its startup and language-refresh paths should call the existing routines and keep the current behaviour.

Both entry points, the parameterless one and the one taking iRoster, call LoadForm and then LoadRosterData. The comment there says LoadForm must set up the controls and the year before the roster is read, so the order matters. The language check calls ApplyLanguage only when sLang_Old differs from SystemSettings.LanguageCode, then stores the new code. Those called names are probably not defined in the class. The routines that do the work are probably ListRosterShiftWithFillter and ControlTranslation. Several sibling forms have the same mismatch between their calls and their helper names.

I'll point the call sites at the existing methods rather than renaming the methods. Renaming would ripple into every other caller of those names. The ordering after LoadForm and the language-change guard stay as they are. The comment still says LoadRosterData, so it is slightly stale. I need to check that ListRosterShiftWithFillter loads the full roster at start-up and that its filter does not hide rows before the user picks anything. A test should confirm the project builds and that opening the form with a roster ID lists its shifts for the selected year. It should also confirm that changing the language re-translates the labels once, and that reopening without a change does not.